Several play-test classes each carry their own copy of the same scaffolding. That includes the NormalDialog prefab and its dialog path constant, a Then/Until wrapper that runs a coroutine to the end, and the OverUI header tree. The copies have already drifted apart; the header parts and their components differ from class to class. Keep this setup in one place on the shared Play base, so every test builds the same fixtures and a fix to one fixture reaches all of them.

In PurchaseTests, OpenShop builds the NormalDialog prefab by hand. It creates a Tree with Mask, Window, Message and the two Close buttons, adds the NormalDialog component, and registers the result under a private DIALOG_PATH constant. To wait for SyncUserData it starts a private static Then coroutine that sets a local flag, then spins Until on that flag. FriendTests and CardTests have the same Then, and CardTests also wraps it in its own Run(owner, routine). MiscTests, CardTests and FriendTests each build an OverUI header, and the three copies do not match. CardTests adds a Digit under LevelNum with RectTransform and Image. MiscTests gives Digit only an Image. FriendTests uses Number(...) under a different root. That mismatch is the real cost of the duplication.

I will move these helpers up to Play: Run(owner, routine), a NormalDialogPrefab() that registers the dialog, and a Header(root) that takes the OverUI path, since FriendTests needs it under GUI/Canvas. CardTests' version already had the signature, so I lift it rather than give each class its own wrapper. In this file OpenShop becomes NormalDialogPrefab() plus Run(accessor, accessor.SyncUserData()). DIALOG_PATH, Then and the System.Collections import go away. FriendTests also gets ServerUser, SaveOnDevice and WriteMasters. One thing still needs checking: the shared prefab must keep the Image on Mask and the RectTransform on Window, because PurchaseDialog probably depends on them. The existing purchase tests should still pass unchanged.